The system program takes in the main source config but does nothing with it, and the site config's groups are never built. Sources, their stream endpoints and room/zone groups should come up when the program is built, so sources can be looked up and groups controlled.

Right now SystemProgram keeps a private _mainSourceConfig field that UpdateMainSourceConfig sets, and nothing reads it. Build creates devices, audio, and lights and shades, but no sources or groups. So a caller asking for a source, or trying to route one to a group, has nothing to work with. I want the build to finish with sources and groups included, and to report failures and completion through the initialization service the same way the other parts do.

My plan is to drop the field and move UpdateMainSourceConfig into a new partial for sources. There it rebuilds Sources and SourceEndpoints through BuildPart. Groups go in their own partial. In Build, BuildSources raises UpdateMainSources, and the owner replies with the config by calling UpdateMainSourceConfig. The SystemConfig owner has to subscribe to that event before it calls Build, and it needs SourceFile set by then, so the order in that file matters. The config can be null, so I guard with config?.Sources.

The rebuild has to clear both dictionaries each time, so that calling it again doesn't leave stale entries behind. Tests should pin down three things. First, only sources with a Route get an endpoint. Second, GetSourceEndpoint throws for a source that has no route. Third, a second UpdateMainSourceConfig replaces the earlier contents and does not add to them.